Several local variables in the rendering code have names that say nothing about what they hold. One is a reused vector that sets the size of the burner flame "flower" quads. Another is an index for the FadeRing atlas entry whose UVs get inset. A third is a counter for how many quads each mesh buffer is sized for. Anyone reading the burner drawing, atlas setup or buffer allocation code has to trace these back to their assignments to work out what they mean. Please give them descriptive names so the code reads clearly. Rendering behaviour must not change at all.

The opaque names are `v2`, `ibv` and `val`. `v2` is a Vector2 declared next to `v` and `offset` in the enemy drawing routine. It is set once, before the burner loop, to 50 on the right axis plus LARGE_BUFFER on the up axis. After that it is only multiplied by a per-enemy scalar `h` and passed as the size argument to DrawQuad with the BeamImpact atlas entry. That happens in two places: the burner flame, where `h` is a random 1 to 1.4 factor doubled for mega burners, and the spread flower, which the comment says grows as refire falls. So it is really the base scale of the flower quad, and I'll call it `flower_scale`.

`ibv` in the atlas initialisation is just the integer cast of Atlas.AtlasCoordinateId.FadeRing. It indexes atlas_left_top, atlas_right_bottom and atlas_coordinates to inset the horizontal UVs by 2 pixels on each side. The name `fade_ring` matches the enum member it stands for. The existing comment warns that this overwrite must come after the loop, and I'll keep that order exactly.

`val` in the buffer setup is reused twice. First, inside the X_STEPS loop, it holds 256 + i * X_QUADS_STEP. It is stored into XnumQuads[i], multiplied by 4 for the vertex, UV and colour arrays and by 6 for the triangle indices, and it bounds the inner index loop. Later it is set to OVERLAY_UI_MAX_QUADS to size the u_ buffers. In both uses it is a quad count, so `quad_count` fits both. I'm keeping a single reused variable rather than splitting it into two. Splitting would be a bigger change than this cleanup needs, and the meaning is the same in both places.

I considered getting rid of `flower_scale` altogether and writing the expression inline at each DrawQuad call. But it is computed once outside the loop and used in two branches, so a named local is clearer and avoids recomputing it. Likewise, I'll keep `fade_ring` as a local int rather than repeating the enum cast on every line.

The renames have to be complete within each scope. Every read of `v2` in the burner loop, every `ibv` index, and every `val` in both the X step loop and the overlay section must change together. Otherwise the code won't compile, or, worse, a leftover name could bind to something else. I should check that `flower_scale`, `fade_ring` and `quad_count` don't collide with fields or other locals in those methods. `v` and `offset` stay as they are, because their uses aren't part of this cleanup. The names are all method-local, so no other file should need to change.

There is no behaviour to pin down beyond equivalence. A useful check is that after setup, XnumQuads and the lengths of the X and u_ buffers match their previous values (4 or 6 times the quad count). The FadeRing UVs should still carry the 2-pixel inset. Burner flowers should look the same on screen.